In the command save/load code, the local that holds each class's key prefix has an unclear name: `header2` in CommandEntity, `text` in MJCommand. This makes it hard to see that Encode and Decode must build the same key. Rename it clearly and consistently, with no change to saved keys or behaviour.

CommandEntity.Encode and Decode each build the same string, the caller's header plus "_CommandEntity". They store it in a local called header2. From that they form the "_issuer" key and pass it down to MJCommand. MJCommand does the same thing with "_MJCommand" but names its local text. Neither name says what the value is for. The comments already warn that Decode must build the same prefix as Encode, so the value is really the key prefix. I'll call it prefix in all four methods, so matching Encode and Decode pairs read the same.

This is purely a rename. Every concatenation stays the same: "_CommandEntity", "_issuer", "_MJCommand", "_code", and the "_count" check. So the stored keys don't change and existing saved data still loads. Null handling also stays as it is. Encode still throws on a null command, and the actionCards null check matches HasKey in Decode. A round-trip test should encode a CommandEntity with and without actionCards, then check that the keys and decoded values are unchanged.